Opening the court declaration document for a debtor's procedure fails with an exception when no action document exists yet for that procedure and document type. The user should see nothing open, and no error, instead of a crash in the form.

Right now the handler asks ActionDocumentBO.GetByDocumentAndProcedure for the action documents matching procedureId and DocumentCourtDeclarationId. It then passes actionDocumentDS.ActionDocument[0].action_id to debtorDebtBridge.OpenDocumentForm without checking anything. When the procedure has no such document, the table is empty and indexing row 0 throws. The existing comment even admits this. The cause is simply the missing empty-result case.

The minimal fix is to check ActionDocument.Count for zero and return early, so nothing opens. I considered showing a message, or creating the document on the fly. Both would change user-facing behaviour beyond what is asked, and creation probably belongs elsewhere. When rows do exist, the first one is still used, as before. A test should check two cases. With an empty result, the method returns without calling OpenDocumentForm and without throwing. With one or more rows, it opens row 0's action_id.